Under Mono, the wizard fails with a null reference once a connection has stored its credential type. Saving the program's config at that point drops the empty PropertyToShowValueMapping setting. A missing mapping should behave like an empty one: nothing is added to the dictionary, and the wizard keeps working.

FillDictionaryWithPropertiesFromConfigurationFile reads AppSettings["PropertyToShowValueMapping"] and calls ToString() on the result. When the key is absent, the indexer returns null, so the method throws before it reaches the string.IsNullOrEmpty guard. An empty value already works, because the guard skips the parsing. The trouble is that, on Mono, saving the configuration after a connection stores its credential type seems to drop empty values. The key then vanishes from the file, and the next read fails.

The simplest fix is to take the indexer's result as a string directly and drop the ToString(). The existing IsNullOrEmpty check then covers both the absent and the empty case, and the split-on-';' and duplicate handling stay untouched. I also need to update the comment that says the method throws. A test should cover two config states, key absent and key empty: neither should throw, and the dictionary should gain nothing from this setting.